The ELD driver banner sometimes draws text that does not match the colours chosen for it, and the text can sit off centre. Each draw call should centre and render the same text it read at the start and used to pick its colours.

The drawing routine reads the text into a local `text` before filling the banner, and the comment says that call's colours come from that read: `getTextPaint(text, banner, TextColor)` is built from the local value. The horizontal centring, though, measures the `Text` property, and `canvas.DrawText` draws `Text` too. If `Text` changes between the read and these calls, for example from another thread, the paint, the width and the drawn string can disagree. The string is then off centre and drawn with colours meant for other content.

My fix is to use the local `text` for both `MeasureText` and `DrawText`. That keeps the whole call tied to one value. I rule out re-reading the property, because that would bring the mismatch back. A test should check that the drawn string equals the string that was measured and passed to `getTextPaint`. It should also check that `textX` equals `CenterX()` minus half the width of that same string.